Several visitor behaviour scripts and the city scroller spell some identifiers wrongly: "parnet" where "parent" is meant, "grap" where "gap" is meant, and "_visiorEty" where "_visitorEty" is meant. Readers and search tools are misled by this. These names should be spelled correctly, and nothing in the game's behaviour should change.

In BaseStoreVisitorBehavior.FlyTips there is a local named parnet. It holds visitorEty.assets.transfrom.parent, and each tip is later passed to SetParent with it. FVShoppingBehavior.FlyTips has the same misspelling. In SpriteReelAmination the spacing field and constructor parameter are called grap, and CitySC.NewReel forwards its own grap argument into that constructor. The fix is a plain rename in every file. Each of these names is a local, a private field or a parameter, so no caller has to change when they change. The constructor is called positionally, so renaming its parameter does not break CitySC. The transfrom spelling on the assets object is a member of another type, and I leave it for a separate look.

I need to find every reference before renaming. In FlyTips that means the declaration and the SetParent call. In SpriteReelAmination it means the field, the constructor assignment, the layout loop, and both recycle branches. No test needs new coverage here. The check is that the project still compiles and that tips and reels still appear in the same positions.